When the program runs under Mono, the "Devolución" email form starts with its first reason already selected in the subject combo, even though the combo looks empty. If the user then picks that first reason, the subject and default text stay blank, because as far as the form knows nothing changed. The buyers' email form has the same problem. Both forms should open with no reason selected, so that choosing any reason, including the first, fills in the subject and text. The tests should cover choosing the first reason so this cannot quietly come back.

Both email forms fill `cb_asunto` through `cargar_combobox`, then call `cb_asunto.ResetText()`, and only after that attach the `SelectedIndexChanged` handler. Attaching it late is deliberate, so that loading the combo never runs the motive lookup. The assumption is that `ResetText` leaves the combo with no selection. Under Mono it does not: the first reason stays selected. Choosing that reason therefore changes nothing, no `SelectedIndexChanged` fires, and `tb_asunto` and `tb_texto_por_defecto` stay empty. The current tests hide this. `CorreoTests` sets `SelectedValue = 2` and the buyers' test uses 4, so neither one ever picks the item that is already selected.

The fix is to clear the selection explicitly with `SelectedIndex = -1` right after `ResetText`, in both forms. It has to come before the handler is attached, so that clearing the selection does not itself trigger the lookup. I prefer this to running the handler once by hand or pre-filling the first reason. Those would show the user a reason they never chose, while the forms clearly intend to start with nothing selected. Where `ResetText` already clears the selection, the extra line should simply change nothing. In the form where the handler is attached further down, after a second fill, I need to check that the new line still comes before `AddHandler`.

The tests should then pick the reason that used to be stuck. In `CorreoTests` I switch to `SelectedValue = 1` and assert the new subject "Devolución factura factura - prueba". I also assert the default text "Les devolvemos la factura factura. Motivo: Falta pedido. Indiquen el número de pedido." and that the sent message's subject and HTML body match, with "Motivo: Falta pedido.". Finally, the `lanrato_respuesta_email` row for the recipient must be marked sent with `id_motivo = 1`. The recipient, the CC list, the attachment name and the Sage checks on invoice 9001 stay as they are.

The buyers' test moves from reason 4 to reason 3. Its expected subject, body text and `id_motivo` change to match, so it exercises a different reason than before. Whether 3 is the first entry in that list depends on the data, which I should confirm. Otherwise that test does not reach the stuck-first-item case.